Several local variables in the FAT reading and recovery code have names that misdescribe what they hold. A loop counter named bitIndex walks bytes. A buffer called bytes1 holds a whole cluster. A variable named SizeOfCopiedBytes is really the cluster size. A loop variable SectorID iterates over cluster numbers. There are also leftovers such as item1 and DIR_FstClusLO1. These names mislead anyone tracing offsets and units through sector and cluster arithmetic, where confusing bytes, sectors and clusters is exactly the mistake to avoid. Rename them so each name states its unit and meaning, with no change in behaviour.

The FAT class reads the FAT table sector by sector. For FAT16 it steps through each sector two bytes at a time, and for FAT32 four bytes at a time, using BitConverter at a counter called bitIndex. That counter is a byte offset into the sector buffer, not a bit position. In the directory walk, bytes1 is filled by ReadSector with either RootDirSectors or SectorsInCluster sectors, so it is a cluster's worth of directory entries (or the root area for FAT16). The loop then slices it into 32-byte entries. A reader meeting bytes1 next to a local named bytes has no hint which is which.

Further down, the collection of subdirectory start sectors uses DIR_FstClusLO1 for a value that combines the HI and LO words. So it is the full first cluster, not the low half, and the "1" suffixes there and on FirstFileSector1 and item1 carry no meaning. In the file-copy routine, SizeOfCopiedBytes is SectorsInCluster times BytesPerSector. That is the cluster size, and it is what the ceiling division uses to estimate how many clusters a single-cluster chain should span. The foreach over GetClusterChain() names its element SectorID, yet the body multiplies it by SectorsInCluster and adds FirstClusterSector, which only makes sense for a cluster number.

The cause is plain: the names were chosen loosely, and the unit mismatch between name and value makes the arithmetic harder to check. I am renaming instead of adding comments because the confusion sits right at each use site, in offset expressions such as Offset plus FirstSectorOfCluster times BytesPerSector. A correct name there documents itself. I am keeping the existing capitalisation style of the surrounding code (PascalCase locals such as ClusterSize and FirstFileSector) rather than reformatting, so the change stays narrow.

Some care is needed. FirstFileSector is already used as a name in a later branch of the same method, so I need to confirm that my rename of FirstFileSector1 sits in a separate scope (the loop body inside the ATTR_DIRECTORY check) and does not collide. Likewise, `file` as the foreach variable must not shadow anything else named file in those blocks. The clusterBytes buffer is reassigned inside the long-file-name handling when sectorData reaches its length, so every reference, including that reassignment and the BlockCopy after it, has to move together. None of the expressions or loop bounds change, only identifiers.

The same kind of cleanup is worth doing in the sibling files at the same time. The NTFS code mixes startCluster and clusterCount with byte values and startcluster with a sector value, and it uses the misspelt AttribyteLen. The FAT init code has a local DataSec that hides a property of the same name. The other FAT16 reader uses nn as the cluster index. The low-level read helper has a parameter bytesRead that is really the number of bytes requested. The icon and registry helpers have ol and type2. Renaming the AttribyteLen field touches its declaration, so I need to check every user of that attribute structure.

Since behaviour must not move, the test to rely on is a regression one. Recovering a known file from FAT16 and FAT32 images, including a directory with long file name entries that cross a cluster boundary and a single-cluster chain for a file larger than one cluster, should produce byte-identical output and the same directory listing as before the renames. A clean build with no new errors about conflicting local names confirms the scoping.